In the point-out action, the entries of pointOutScriptList are keyed by the name of the person being pointed out, but the code calls that key a "question" everywhere. This is misleading for anyone reading or extending it. Rename the variable so it says what the key holds. Parsing, binary loading and text output must behave exactly as they do now.

LeActionPointOut uses pointOutScriptList, a map from a string to an inner script index, in three places. The binary reader reads a string and an int32 per entry. The text parser takes argument.tokens[0] as the key and gets the index from indexer.AddInnerScript. The text writer loops over the keys and writes each one after inTab, followed by a brace block. In all three places the local key variable is named question. That name probably comes from another action with a question-style list and was carried over. For a point-out, the key is the person's name, so I'll call it personName.

This is only a rename of local variables. Read order, key and value types, and the output format all stay as they are, so saved data and script text round-trip unchanged. I won't rename the pointOutScriptList field or change its type, because other files may use it and that needs a separate look. A round-trip test is enough: parse a point-out script with a couple of names, serialize it, deserialize it, and check that the map contents and the regenerated text are identical to what the current code produces.